The test helper module `Datos` can look up a question's id by form and mnemonic, but tests have no short way to save a whole visit through `CBRespuesta`, or to build the control ids it expects. Each test that needs saved answers has to set up the long call by hand. I want tests to be able to store a visit's answers in one step, including answers tied to specific controls, and get back the header id.

Today the helpers in `Datos` only query things, such as the `IdPregunta` for a form and a `Nemotecnico`. `CBRespuesta.RegistroNuevoRespuesta` takes many positional arguments: patient id, date, group, visit, name, form, site, project, several parallel ArrayLists, and a trailing flag. Tests that need a saved visit would repeat all of this. I'll add one helper that fills in the constants I care about: group 1, the name "Nombre", "1" for the string argument, 1 for the last argument, and visit defaulting to 1. It builds one section entry from `f(1)` for every question, and it passes the question list twice, since the call seems to want it in two positions. The controls and their values are optional. When they are missing, the helper passes empty lists, not Nothing, so the method never gets a null list.

I also need a way to build control ids the way `CBRespuesta` splits them. I infer that it skips a fixed 37-character prefix and then reads the section, the question, an underscore, and then "IdValor_IdControl". So the second helper pads with 37 'x' characters and joins those parts. If the real prefix length turns out to differ, this helper has to change too, so I should check the parsing code. Tests built on these helpers should check that the header id they get back matches a stored row, and that control answers end up on the right question.